The flashing text control leaks timers. Each time flashing starts, a fresh timer is created and the old one is never stopped or released. Stopping before starting crashes, and closing the control leaves its timer alive. Restarting should be cheap, and disposal should clean up.

Right now the start method, which returns early when flashing is already running, builds a new System.Windows.Forms.Timer on every other call and attaches OnTimer to it. So after stop/start cycles, earlier timers are abandoned, probably still referencing the control through their Tick handler, and never disposed. FlushStop calls m_timer.Stop() with no null check, so calling it before any start throws. The control also never disposes the timer when it is itself disposed.

I'll create the timer once, on first start, and wire Tick only then, so the handler can't be attached twice. Interval is still set on each start, so a changed m_interval takes effect on restart. FlushStop guards against a null timer. I'll override Dispose(bool) to stop, dispose and null the timer, clear m_isStart, and then call base.Dispose. Because the timer is nulled there, a later start simply makes a new one. Tests should cover stop-before-start, repeated start/stop keeping a single timer and handler, and dispose while flashing.